The Cardio (Diastolic) Mean BP measurement is reported through a distance conversion that follows the Metric setting. The systolic mean BP is reported directly in the trace's mmHg. Diastolic should match it, so the two values are comparable and mean the same thing.

Cardio_Diastolic_Mean_BP gets the value from csa.GetDiastolicCardioMeanBP() and then passes it through ToDistanceY(scd, Channel, Result) before returning it. The doc comment describes this on purpose: it says the value follows the Metric flag. Blood pressure, though, is in the trace's own units (mmHg), and the systolic counterpart is described as returning that raw value. So the diastolic figure gets scaled by a distance rule that has nothing to do with pressure, and depending on Metric it can differ from the systolic one. I'm dropping the ToDistanceY call and returning the raw mean. I'm not adding a conversion to the systolic path, because a length conversion is wrong for pressure either way.

I'm rewriting the doc comment so it no longer says the value follows Metric. The null-csa early return of 0.0 stays as it is. For the test, I'll feed a 100–140 mmHg pulse into the "Cardio" channel and check through Measure.Calculate that systolic lands near 140 and diastolic near 100, both in mmHg.